The model-registration code for LockForceOutput, and for similar signal models, is cluttered with redundant casts such as ((Value)t.DefaultValue) and (Value)t.Origin.DefaultValue. These make the generated-style registration hard to read. Strip the noise so each assignment reads directly, with no change in behaviour.

In the LockForceOutput constructor setup, the default value gets its ValFn, Origin and LinqDataInitializer through explicit casts to Value. The next line already sets t.DefaultValue.Scope with no cast at all. That suggests DefaultValue is probably already exposed as a type that carries these members, and that Origin.DefaultValue is probably typed the same way. If so, the casts do nothing except hide intent. I plan to drop them so the four assignments read uniformly. I'm not adding new accessors or helper methods, because the members are already reachable and the goal is readability, not a new API.

The same pattern appears in the sibling signal models: InverseDynamicsTransformInput, EngineTorqueInput, FixedVelocityEngineInput, FileLogger and MotorAngleOutput. Most of those also carry (Node) casts on names, and MotorAngleOutput also carries (Model) and (Type) casts on load state and compiled methods. They should be cleaned the same way so the style stays consistent.

The main risk is a cast that actually selects a different member, such as a shadowing property or an explicit interface implementation. I still need to check that the property types compile without the casts. A test should confirm that the registered model type still resolves its default value through _constructor and that Origin links to the parent's default value.